Several controller actions hold their results in locals whose names are left over from elsewhere. In the triggers controller, entities and tags are both stored in a variable called `prefixSuffix`. Readers are misled about what each endpoint returns. The names should say what the values are, and behaviour should not change.

In the triggers controller, the action that calls `GetAllTriggerEntites` puts the result in a local named `prefixSuffix`. `GetTriggerTags` does the same with the result of `GetTriggerEntityTags(triggerEntityId, searchDto)`. Each value goes straight into `Request.CreateResponse(HttpStatusCode.OK, ...)`. The name probably came along when the code was copied and has nothing to do with triggers. The comments above each action already describe entities and tags, so the variable names contradict the comments next to them.

I am renaming the locals to `entities` and `tags`. I am not inlining the calls into `CreateResponse`. A named local reads better next to those comments, and it keeps the change as small as possible. The method name `GetAllTriggerEntites` is misspelled, but it belongs to the transaction interface, so fixing it would reach into other files. I am leaving it for now. The other controllers in this cleanup get renames too, though some have their locals inlined into `CreateResponse` instead. The response payloads and status codes stay the same, so the existing endpoint tests should pass unchanged, and no new test is needed.